A user's first save of a grid's settings is sent with ID 0. If the client saves again before the reply with the new ID comes back, a second settings row is created for the same user and grid. A save with ID 0 should update the user's existing row for that grid rather than add another one, so each user keeps a single row per grid.

Today the save method picks its path by model.ADW_UserGridSettingID. When it is non-zero, it looks the row up by that ID together with the current user's useradminID. When it is 0, it probably goes on to insert a new row. A client only learns the ID from the reply to its first save, so a save fired before that reply arrives also carries 0 and inserts again. The user then has two rows for the grid, and GetByGridIdAsync, which reads the user's row for the grid, has a duplicate to pick from.

The fix is to resolve the ID before that branch. When it is 0, I look up the row that matches the current useradminID and model.GridID and take its ID. If one exists, the update path runs. If none exists, FirstOrDefaultAsync returns 0 and the insert runs as before. I prefer this to pushing the problem onto the client because any client can race like this. Two saves that arrive at exactly the same moment could both still miss the row, and only a unique constraint on that pair would stop that case; that still needs a look. Tests should check that a second save with ID 0 updates the existing row, that the row count stays at one, and that another user's row for the same grid is never matched.